The location reader's JSON output breaks under locales that use a comma as the decimal separator, such as German. In that case the coordinates come out with commas, which corrupts the JSON. The output should always use a dot for decimals so consumers can parse it whatever the system locale is.

The service writes the position with Console.WriteLine and a composite format string, using doubled braces to emit literal braces. The doubles Latitude and Longitude are formatted with the current culture. Under de_DE, 35.681236 becomes 35,681236, so the output looks like {"latitude":35,681236,...}. That is invalid JSON, and a parser would read the comma as a field separator. I could set the thread culture globally, but that reaches further than needed. Formatting this one string with string.Format and CultureInfo.InvariantCulture fixes the output and leaves everything else alone. I'll also update the comment to say why.

For the test, I'm adding to the existing LocationReaderTests case. It runs the same mono invocation with GNSS_POSITION set, adds LC_ALL=de_DE.UTF-8, and asserts the exact dotted JSON and a zero exit code. It is probably worth checking that Mono honours LC_ALL when it picks the current culture, and that the locale exists on the test machines. If it doesn't, the new assertion would pass even without the fix.